Hold-to-use abilities behave backwards on a gamepad. When an ability is set to require holding its shoulder button, pressing LB or RB does nothing. The ability switches on only when the player lets go, and it switches off again the next time the button is pressed. On the keyboard the same abilities work as expected, starting on key down and stopping on key up. Gamepad players should get the same behaviour: the ability is active exactly while the shoulder button is held. As it stands, hold abilities are effectively unusable on a controller.

Each frame, the update logic copies gamePadState into prevGamePadState and polls a fresh state with GamePad.GetState. It then builds edge detection from the two states. For tap actions, such as the X action button, the convention is to fire on the release edge, meaning pressed last frame and released now. That convention also ended up in the holdButton branches for abilities[0] and abilities[1]. There, ToggleAbility(i, true) fires on the shoulder button's release edge and ToggleAbility(i, false) fires on its press edge. The keyboard halves use GetKeyDown for on and GetKeyUp for off, which is correct, so only the gamepad halves are inverted.

The fix is to swap the two edge conditions inside each holdButton block. Activation then uses current Pressed with previous Released, and deactivation uses current Released with previous Pressed. I am keeping the press-and-release-edge pattern rather than testing the level, for example calling ToggleAbility every frame while Pressed. ToggleAbility is probably not idempotent and may have side effects. A level check would also fight the keyboard path, which is itself edge-triggered. The non-hold branches keep their release-edge behaviour. I also plan to update the comment above the X check so it records that hold-to-use abilities start on the press edge, since that comment describes the gamepad convention for the whole block.

There are a few edge cases. A button that is already held when the state is first polled will not produce a press edge, so the ability stays off until it is pressed again, and its release would send a stray off toggle. Whether that is harmless depends on how ToggleAbility handles deactivating something that is not active, which still needs a look. Keyboard and gamepad input on the same frame could produce duplicate calls, the same as before. The LeftShoulder and RightShoulder blocks are symmetric, so both get the identical change.

A test should drive prevGamePadState and gamePadState through Released→Pressed, Pressed→Pressed and Pressed→Released for each shoulder with holdButton set. It should assert that the on toggle happens on the first transition, that nothing happens while held, and that the off toggle happens on release. It should also check that the non-hold path still fires only on release.